The roles' document shows only the list of roles and the details of the focused one. There is no place to see which commands a role may run on each kind of system object, or to grant or revoke them. Add that as a tab of the roles' document so administrators can manage a role's command permissions where they manage the role.

Today RoleMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and creates only the master list and a RoleDetailsViewPresenter. Nothing hosts the command permissions. RacsCommandPermissionAssignedListViewPresenter is an empty class with no view behind it. The other part of this work fills that presenter in as an assigned list over a new ICommandPermissionAssignedListView. It shows each command on each system object with HasPermission, and it grants or revokes permissions on assign and remove-assignment. What is left here is to let the role document carry tabs and add that presenter as one.

The base class probably has to change to EntityMasterDetailsViewPresenter, since that is where a CreateTabPresenters hook appears to come from. I still need to check that it wires the focused role's id into each tab, because GetAssigned takes a roleId. I construct the tab with null run parameters, on the assumption that the tab gets its context from the focused role and not from its own parameters. That needs confirming. A test should open the roles' document, focus a role, and check that the permission tab loads that role's grants. It should then check that assign and remove-assignment change HasPermission for the selected rows, and that changing focus reloads the tab.